The NBioScan wrapper is hard to read because it is full of noise: casts that change nothing, pointers zeroed through casts from literal numbers, throwaway objects that are built and then overwritten straight away, and a literal 1 where the type's boolean constant belongs. The native rotation import also names its output parameter as if it were a segmentation image, which misleads readers. I want this tidied so the intent is obvious at a glance, with exactly the same values, marshalling and results as now, since callers depend on this code talking to the device library correctly.

Today the wrapper's constants and constructors say simple things in roundabout ways. DEVICE_ID.AUTO is written as an unchecked cast of 0x00FF to Int16, and a doc comment exists only to explain that the cast does nothing. QUALITY.DEFAULT and TIMEOUT.DEFAULT wrap 0xFFFFFFFF in an unchecked uint cast even though that literal is already a uint. ADJUST_OPTION and CAPTURE_OPTION set their handles with (IntPtr)0x00000000 and their callbacks with casted nulls, and the finalizer compares m_hNBioScan against the same cast. None of this is wrong, but each piece makes a reader stop and check.

The plan is to write the literals directly, use IntPtr.Zero for empty handles, and drop the casts on null. This is safe. 0x00FF is a constant expression that fits Int16, so it converts implicitly to 255. 0xFFFFFFFF is typed uint, so it needs no cast. Once the cast is gone, the comment on AUTO has nothing left to explain, so it goes too. The comments on the two DEFAULT values stay, because they describe the all-bits-set convention. For the Process overload that passes a null fourth argument, I still need to confirm that no other four-parameter Process overload would make a bare null ambiguous. If one exists, I keep the cast.

SetInitInfo and SetDeviceInfo each create a new struct and then overwrite it at once with the caller's value. Since these are value types (the code takes &_DeviceInfo), the first allocation is dead, and initializing straight from the argument copies exactly the same way. StructureType is still forced to 0 on the local copy afterwards. The Capture path has the same pattern: a default _NBioScan_CAPTURE_OPTION is created and then replaced by the PtrToStructure result. I'll declare it at the point of that call and leave the 50-byte stackalloc scratch area and the StructureToPtr round trip untouched.

CheckFinger starts its out variable at a bare zero and maps the result with a ternary that compares to 1. I'd rather use NBioScan.Type.FALSE and TRUE and assign the comparison result directly. Before I do, I need to confirm these constants are Int32-compatible and equal 0 and 1. The comment promises that only an exact 1 counts as a finger, so a returned 2 must still come out false. The equality test keeps that as long as TRUE is 1.

All the AllocHGlobal results are cast through IntPtr before becoming byte* or _NBioScan_TEMPLATE_DATA*, but AllocHGlobal already returns an IntPtr, so the middle cast is redundant. The explicit conversion from IntPtr to a pointer type still applies, so the pointer values do not change. Separately, the P/Invoke for image rotation names its output parameter pSegImage, apparently copied from the segmentation import. The managed caller calls its buffer _pRotationImage, so I'll rename the parameter to match. Parameter names on a DllImport do not affect marshalling. Only a caller using named arguments would notice, and I'll search the project for one.

Nothing here should change behavior, so the checks are about staying the same. The code has to build under /unsafe. AUTO must equal 255 and both DEFAULT values must equal uint.MaxValue. New option objects must have zero handles and null callbacks. CheckFinger has to map 1 to true and 0 or any other value to false. Process with no stored templates, and Capture with a callback, should behave as before on a device or a stubbed library.